The mismatch checks (48, 49, 50, 54, the kardex/account conflict check, the barcode check and the document rounding check) report "no mismatches" whenever their data fetch throws. This includes cancellation through the holder's token. The exception is logged, but the user sees the same success outcome as a clean run, so a check that never ran looks like it passed. I want a failed or cancelled fetch to show neither the success result nor the mismatch form. The failure should still be logged. A real empty or null result should still count as success.

Every check method follows the same pattern. It creates a `Waiter`, starts the list at an empty value, and awaits the fetch inside a try. It logs any exception through `WebErrorLog.Instance.StartLog`. Then, in the finally block, it disposes the waiter and branches on whether the list has any items. An empty or null list calls `HandleSuccessAction(holder)`. Anything else calls `ShowErrorForm` with the ErrorAndRequestedText tag and the Closed state. The comments in the first method already admit the flaw: after an exception the list is still at its initial empty value, so the finally block takes the success path, and the log is the only trace that the check did not run.

The cause is that the finally block cannot tell "the fetch returned nothing" apart from "the fetch never completed". Both leave an empty list. Cancellation reaches the same catch, because the holder's token is passed into the 48, 49, 50 and 54 fetches. So a user who cancels is told there are no mismatches. The kardex conflict fetch is not given the token, but it can still throw and hits the same problem.

I'll record the failure in a local boolean that is set inside the catch. Both branches in finally will be gated on it, so success needs no failure plus an empty list, and the error form needs no failure plus a non-empty list. I considered leaving the list null in the catch, but null already means "empty" by design, so that would not help. I also considered rethrowing, or moving the branching out of finally to after the try so the catch could return early. Rethrowing changes what the callers see and would need a look at every call site. Restructuring seven methods is a bigger edit than a flag. The flag keeps the waiter disposal and the existing structure intact.

A few edge cases stay as they are. A null result from a fetch that completed still counts as empty and reaches success, and the comment should say only that. A fetch that throws synchronously still lands in the same catch. If the `Waiter` constructor throws, nothing changes: that happens before the try, so finally never runs. Once this is in place, a failed check produces no follow-up call on the holder at all. I still need to look at whether whatever drives these checks in sequence waits on `HandleSuccessAction` or `ShowErrorForm` to move on. If it does, a failed check may now leave that flow without a next step. That should be understood rather than assumed.

The same edit has to go into all seven methods so they stay consistent. The comments in the first method also need rewording: they currently say a cancelled or failed fetch "is reported as success", and afterwards that will be false.

Tests should cover four cases for each check, or at least for one representative with the others kept structurally identical. When the fetch throws, the log is called and neither `HandleSuccessAction` nor `ShowErrorForm` runs. When the token is cancelled, the outcome is the same. When the fetch returns empty or null, success is reported. When it returns items, the error form is shown with the expected tag and state. Each test should also confirm that the waiter is disposed in every case.